The terrain generator's mesh code spells out quad triangle indices by hand three times: for the top strip and the front strip of the visible mesh, and again for the collider mesh. Each copy is six near-identical index assignments with small offset and ordering differences. This makes the winding order hard to check and easy to break when one copy is edited and the others are not. I'd like the quad-building logic expressed once and reused, so the three places cannot drift apart. The generated meshes must stay exactly the same, with the same indices, winding and face directions.

Right now each segment between consecutive vertex pairs writes its triangles inline. In the visible mesh, the top quad uses a, a+1, a+2 and then a+1, a+3, a+2, with t = i * 12. The front quad starts at t + 6 and uses f+1, f, f+3 and then f, f+2, f+3, where f = front + i * 2. The collider mesh repeats the top pattern with a stride of 6. The comment says the faces are clockwise as seen from outside, top facing up and front facing -z. That property lives in three separate hand-written blocks.

All three blocks follow one shape. Given a first vertex pair (a0, a1) and the next pair (b0, b1), the indices are a0, a1, b0, then a1, b1, b0. The front quad fits this pattern with the pair order reversed: a0 = f+1, a1 = f, b0 = f+3, b1 = f+2. That gives f+1, f, f+3 and f, f+2, f+3, which is exactly the current output. So I'm adding a small private static helper that takes the array, a start offset and the four indices. That is better than a helper that takes a base index and a "flip" flag: the caller names the vertices directly, and the winding follows from the argument order, so nothing is hidden inside the helper. The local t variables then go away, and the offsets become i * 12, i * 12 + 6 and i * 6.

Array sizes, vertex layout and loop bounds stay as they are. Only how the indices are written changes, so nothing outside these methods should need to change. A good test builds a terrain part and compares the triangle arrays of the visible mesh and the collider mesh with the values the current code produces. In particular, it should check that the front faces still point toward -z and the top faces still point up.